The generated S-record download file is malformed. Its S2 data records and S8 end records carry 4-byte addresses, but those record types take 3-byte addresses, so loaders reject the file or misread it. The file should use correctly sized addresses so it loads.

The exporter walks the image and writes an S2 record for each line that is not all 'F'. When it reaches `endMiddle`, and again at the very end, it writes an S8 record holding `curraddr`, the first non-empty address of the current image. Every one of those addresses is formatted with "X8", which gives eight hex digits. In Motorola S-records, S2 and S8 use a 24-bit address, which is six digits. S3 and S7 are the types that take 32-bit addresses. `ObalkaSrecLine` probably adds the count and checksum over whatever it receives, so the records come out self-consistent but one address byte too long for their type.

I could switch the record types to S3/S7 and keep eight digits. But the target probably expects S2/S8, so I'll change the three format strings to "X6" instead. A zero `curraddr` then prints as "000000".

One caveat is that "X6" only sets a minimum width. Any address above 0xFFFFFF would still print wider, so that range is worth checking. A test should pin down a six-digit address field in both the S2 and S8 records, the byte count, and a valid checksum.